The method that every screen calls to fetch its user-facing text has an unreadable name. It is used for dialog titles, status and progress messages, tooltips, menu labels and command names across the project, and at each of those call sites you cannot tell that a translated string is being looked up. That makes the UI code hard to review and easy to misuse. The lookup should have a plain, self-describing name that is the same at every call site. Nothing the user sees should change: the same keys, arguments and returned text as today.

In this file, the background task that builds the progress command and the folder-picker helper both get their visible text through a static method on `_xxxxx__xxxxxxx_xx____xx` whose name is `___x_xxx_x_x___x_xxxxx_x`. It is called with a key produced by `_xx___x__xxx___xx___x_(...)`, an integer, and `false`. The results feed `string.Format` for the progress command text and the final summary text, the title passed to `Xwt.SelectFolderDialog`, and the key that is built by concatenating `_xx_xx_x__xxx_x_x__xxx_x.ToString()`. None of that logic is wrong. The problem is that the method's name says nothing about what it does, and a reader has to go to its definition every time.

I will rename the method to `GetText`. That is the usual name for a gettext-style lookup, and it makes every one of these call sites read as "translate this key." I am choosing a rename over leaving the old method in place with a readable wrapper, because a wrapper would keep two names for one operation, and new code would keep using both. Call sites elsewhere use the same lookup with two arguments (key and an integer) as well as with three, so the change has to cover every overload on that class, not only the three-argument form used here.

At each call site only the method name changes. The key expressions, the integer argument (0 here, 1 in some other places), the `false` flag, and the arguments passed to `string.Format` all stay exactly as they are. In this file that means the ternary on `_xx_xx_x__xxx_x_x__xxx_x` that picks one of two keys, the separate format strings used in the two progress callbacks, and the summary branch that runs when `num > 0`. Some keys are built by concatenation, such as the dialog key plus `_____xx_xxxxx____x___`, or a key with an enum value's `ToString()` in the middle. In those cases the whole concatenated expression must stay as the first argument, and none of it may move outside the call. The encoded string literals stay untouched, byte for byte. Changing even one character would change the key and break the lookup silently.

Other files have to change with this one, and it has to happen in one step so the build never refers to the old name. Those include the command classes, the picker UI with its tooltip, menu item label, and slider labels, and the error-handling code that passes several looked-up strings at once. I still need to check whether anything refers to the method by its string name, for example through reflection or a resource tool. A compile-time rename would not catch such a reference.

One case to watch is the calls where the key expression is an empty-looking `_xx___x__xxx___xx___x_("", "")`. Those must still reach the lookup unchanged, because what the decode returns is not my concern here. Also, the `string.Format` placeholders depend on the returned text. Because the lookup itself is not touched, the formatted progress messages such as "current of total" keep their argument order.

As a test, the project should compile with no remaining references to the old name. A check that calls the renamed method with a few known keys and integer arguments should return the same strings as before the rename. An end-to-end check of this progress flow should also show the same command text in both the partial branch and the completed branch.